The test helper that waits for text to appear in the chat server.log is flaky. The log can change between checking it and returning it, so the returned text may not match what was checked, and the failure message reads the file yet again. It should return and report one consistent snapshot of the log.

Right now WaitForLog, in each of up to 240 tries spaced 250 ms apart, checks File.Exists, reads the whole file to test Contains, and then reads it a second time to return it. When it gives up, it checks existence and reads the file once more to build the XunitException message. The server keeps appending to server.log while this runs. So the text returned need not be the text that matched, and the failure message may show content the loop never saw. The file could even vanish between the existence check and the read. All these repeated reads are the root of the problem.

I'll read the file once per try into a local string set up as empty before the loop, treating a missing file as empty. I'll test and return that same string, and put the last snapshot in the failure message. This drops the "(none)" marker, so a missing log now shows as empty text. Tests that rely on it should keep passing unchanged.